The filter panels (priority, time, file type, database, the settings dialog) are `Form` subclasses, but they are hosted inside docking tab pages. As things stand they behave as top-level windows with borders and cannot be embedded cleanly. They need to work as child controls inside the search dialog's docking layout.

This panel derives from a form and is added to a Crownwood `TabPage` as its control. A WinForms `Form` is top-level by default and carries a border. Adding one as a child control is rejected at runtime, and even when it is embedded it draws window chrome. So right after `InitializeComponent()`, in the constructor, I set `TopLevel` to false and `FormBorderStyle` to `None`. Putting this in the constructor rather than in each hosting site keeps every caller unchanged. Converting the class to a `UserControl` would be cleaner, but it would touch far more code.

The file also imports `Crownwood.DotNetMagic` namespaces, so `CheckState` is probably ambiguous there. I add an alias to pin it to `System.Windows.Forms`. The sibling panels and the settings dialog get the same two assignments, and callers of the sibling panels move to the renamed title-bar accessor. A test should construct this panel and add it to a `TabPage` without an exception, then assert that it is not top-level and has no border.